Many view-model files in the SelvoFen app import namespaces they never use. These include view and window namespaces like SelvoFen.App.Rise.Mvvm.Views.Items and Views.Windows. This clutter hides the real dependencies and makes the view models appear coupled to views. The aim is to strip these stale imports without changing any behaviour.

This item view model lives in SelvoFen.App.Rise.Mvvm.ViewModels.Items. It imports several namespaces that it probably does not reference: Views.UserControls, Views.Windows, Views.Items, Views.Items.Base, the ViewsEditManyToMany user-control namespace, and SelvoFen.Resources. These are most likely leftovers from earlier refactors. They make a view model look like it depends on view types, and that matters if the layers are ever split. I want to remove only the unused directives. Moving or rewriting types would go far beyond a cleanup. The Telerik, Entities, DataStores and Services imports stay because the class still needs them.

The risk is an extension method or attribute that resolves silently through one of these namespaces. Removing its namespace would break the build rather than change runtime behaviour. The check is a clean compile of this file and of the sibling view models I am cleaning the same way. Because they do not all drop the same set, I have to confirm per file that nothing left depends on a removed namespace.